The plugin session and plugin supervisor classes each keep their options object in a private field called `_o`. That single-letter name appears all over the handshake, heartbeat, strike counting, logging and capability-call code, and it makes those paths harder to read and search than they need to be. I'd like the field to have a descriptive name in both classes so the code explains itself. This is a readability cleanup only: the session protocol, the timeouts, the logging and the restart policy must behave exactly as they do now.

Both classes store their configuration in a read-only field named `_o`. `PluginSession` reads it all over the place. The constructor stores it and sets `_lastBeatTicks` from `options.Now()`. The stage-report handler stamps `_lastStageTicks` and logs under `eklenti:{PluginId}`. `WaitHealthyAsync` measures silence against `Now()`. `HandshakeAsync` reads `HandshakeTimeout`, `PluginId`, `Version`, `ExpectedPid`, `Secret`, `ManifestSha256`, `Db`, `SessionId`, `OfficeId`, `UserId`, `Theme` and `Permissions`. The heartbeat loop reads `HeartbeatInterval` and `HeartbeatDeadline`. The read loop logs through `Log` and refreshes the last-beat time. `Strike()` reads `StrikeWindow` and `MaxStrikes`. The capability path calls `Broker.HandleAsync`. `PluginSupervisor` has the same pattern with `HealthSilence`, `RestartWindow`, `MaxRestarts`, `Backoff`, `OfficeId`, `UserId` and `Theme`.

Nothing is broken. The problem is that `_o` says nothing on its own. In a long expression like the pid and verification check in the handshake, or the log call that interpolates `_o.PluginId`, the reader has to go back to the field declaration to see what `_o` is. A search for the field also matches far too much. The constructor parameter is already called `options`, so `_options` is the obvious name and matches the style of the other fields (`_channel`, `_writeLock`, `_permissions`, `_broker`).

I could add a few expression-bodied properties for the hot values, such as the plugin id or the clock, to shorten the call sites. That changes how the code is structured and hides which values come from the options object, and a cleanup should not do either. A plain rename of the field keeps every access point exactly where it is and only makes each line a little longer. I'll leave the local names in the methods alone, including `began`, `remaining`, `aramaNoktasi` and the `db` local in the handshake. The mixed-language comments stay too; translating them is a separate job.

The risk is low but worth checking. The anonymous objects sent in `merhaba` and `kabul` use literal member names (`eklenti`, `oturum`, `subeler`, `tema`, `eklenti_izinleri` and the database block). Only the values change which field they read, so the serialized keys, and therefore the wire format, stay the same. The log category strings are built from `PluginId`, not from the field name, so log output is unchanged too. The supervisor still builds `PluginSessionOptions` from `_broker`, `db`, the office, user and theme options, the granted permissions and `_log`. The order of the arguments must not change during the rename.

Both classes need the change together so the naming stays consistent. It is a private field, so no caller should break. I'll still search the project for any use of `_o` by string, for example a test that reads private state through reflection. Those probably don't exist, but it's a quick check. I'll also make sure no leftover `_o.` remains in either file. The compiler will catch that, since the old field will no longer exist.

No new test is needed, because behaviour must not change. The existing session and supervisor tests should pass without edits. They cover the handshake, heartbeat expiry, strike limits, the health wait, and the crash count against `MaxRestarts` with the backoff. If any of them fails, the rename touched something it shouldn't have.